Cancelling a dictionary import does not really cancel it. After stop() is called, the parser still runs to the end of the file, the index is still written, and the progress dialog can hang while it closes. Cancel should end the import quickly and leave no half-written or unwanted index file, so the user is not stuck with a stale or corrupt index.

Right now the import worker opens the dictionary file, hands it to DictParser, and then calls saveIdx unconditionally. stop() sets m_continue to false, and the handler returns m_continue, but the parser's read loop discards the processLine result, so it keeps reading. saveIdx is static, so it cannot see m_continue either, and writing a large index runs to the end. The parser needs to return when processLine is false. The worker should skip saveIdx if m_continue has gone false, and saveIdx should become an instance method so it can check the flag. Inside its two loops over keys, one for the names and one for the index data, I throw OperationCanceledException. It lands in the existing catch/finally path, which closes the writer. Afterwards, if an exception is pending and m_continue is false, I delete anIdxFileName before rethrowing, so a partial file never survives. A write failure that occurs without cancellation keeps its current behaviour, and the file is not deleted.

The dialog's progress handler uses Invoke, which blocks the worker until the UI thread runs it. If the UI thread is closing the dialog and joining the worker, that deadlocks. Switching to BeginInvoke avoids the wait, and the bar still reads the stored value. Tests should cover cancelling during parsing, where no idx file is written, and cancelling during saveIdx, where the file is deleted and no exception is swallowed. A full run should still produce the index.